The dashboard count methods (order counts per site, unpaid/unshipped counts, and the product counts built on the products view) currently opt into caching of their command text when they call the shared select and count helpers. What we actually want from these calls is for the SQL they run to be written to the log, so that when a dashboard tile shows an unexpected number we can see exactly which query and filter produced it. Every dashboard count should opt into that logging consistently. The numbers the dashboard returns must not change.

Every count method in this dashboard manager follows the same shape. It builds a query string, optionally binds a site code into the first, second or third parameter, calls ExecuteSelectSQL with the connection and transaction passed through, and reads the first column of the first row with Convert.ToInt32. The product counts skip parameters entirely: they join GetProductsViewCountSQL() with one of the where-clause helpers using " AND " and call ExecuteCountSQL with null parameters. All of these calls pass cacheCommandText: true as a named argument, and that option is the only thing I intend to alter.

The need is diagnostic. When a dashboard figure looks wrong, the useful thing to have is the SQL that was actually executed, together with the site filter that was bound into it. Caching the command text does nothing to help with that. So each call site should request logging of its SQL instead of caching.

I am changing each call from cacheCommandText: true to logSQL: true rather than dropping the argument. If I dropped it, the dashboard queries would quietly fall back to whatever default the helpers use, and the point is to opt in explicitly. Because the calls use a named argument, the compiler settles the question for me. If the helpers' signatures on the base side change so that cacheCommandText no longer exists, any call I miss fails to build instead of running with the wrong option. The base helpers and any other callers of ExecuteSelectSQL and ExecuteCountSQL in the project probably change alongside this, and I still need to check them. In particular, I want to confirm that the logSQL parameter sits on both helpers, defaults sensibly for callers that don't pass it, and actually emits the final command text, ideally with parameter values, to the log.

Edge cases stay where they were, because the query text, the parameter binding and the row-reading logic are left alone. The siteCode branches still bind the same values into the same parameter slots, and the product counts still pass null parameters. The methods near the top of the file read table.Rows[0] with only a null check, while most of the others guard on table != null and Rows.Count > 0. That inconsistency is a separate concern deserving its own look, and I'm not mixing it into this change. The one behavioral aspect I should think about is log volume. Dashboard counts can run often, so the logging path needs to be cheap, and it must not throw if the logger is unavailable. Otherwise a logging problem would turn into a broken dashboard.

Beyond the helper definitions, I should search for any other dashboard-style callers that still pass cacheCommandText. Those would break at compile time if the parameter goes away, or keep caching inconsistently if it stays. Every count in this manager should make the same choice so the logs are complete when someone investigates a tile.

A test should pin two things. First, for a representative site-filtered count and a representative product-view count, the returned DashboardDO carries the same CountIDEnum and value as before against a fixed dataset. Second, invoking those methods produces a log entry containing the executed SQL, including the AND-joined where clause for the product counts and the bound site code for the filtered ones. A call made without a site code should also be covered, so that the unfiltered path logs correctly too.